A section's secondary toolbar items split off from the primary ones, but there is no way to open them. Tapping the section's overflow should show these items as an action sheet titled with the section's title, just as item action buttons show their actions. Picking an entry should run that item as if it were chosen from the toolbar.

The constructor already watches ToolbarItems for changes and sorts the items into primary and secondary groups. SecondaryToolbarItems exists, but nothing lets the user get to it, so secondary commands such as archiving a section cannot be reached. I will expose a command that the section's template can bind. It asks INavigationService for an action sheet, obtained through ServiceLocator.Default. The sheet uses EffectiveTitle as its title, passes null for the next two arguments and true for the last. It lists one ActionSheetItem per secondary item, using the item's Text. I am following the comment's precedent: ItemActionButton already shows its actions this way, so the two menus look and behave alike.

For the selection handler I call IMenuItemController.Activate instead of running item.Command directly. Activate raises Clicked and also respects whatever Command and CommandParameter the item carries, which is what the real toolbar does. I build the list when the command runs, not when the section is constructed, so items added later are included. A test should add a secondary ToolbarItem to a SectionView, execute the command, pick the entry by its text, and assert that the item's command ran.